The fighter check in the event tests runs the engine for eight seconds and scans stderr for "Exception" by swapping Console.Error in place by hand. This is clumsy, and the stream is never restored if the run throws. It should read as one short step through the console runner, like the other flow-driven tests.

Right now EventTests derives from Play. To check that the Sentai fighters keep going without errors, it builds a StringWriter, saves System.Console.Error, points stderr at the writer, calls Engine.Run(8f), puts stderr back, and then asserts the captured text holds no "Exception". That is five lines of plumbing for one assertion. If Engine.Run throws, the restore never runs, so every later test writes its errors into a dead buffer. Also, the capture only covers stderr as this test wires it, not whatever the game's own command path reports.

I plan to switch the base class to Flow, which probably offers a Console helper that runs a command string and returns its output. Then the check becomes an assert that Console("run 8") has no "Exception". I still need to confirm that Flow keeps every helper this class uses (At, Find, The, Engine) and that its Console output includes exceptions raised during the run. The test should still fail if any exception is reported during those eight seconds.